The tag's background colour is picked by matching literal values 0 through 6, and other code probably clamps or steps that same colour value with its own literals. The bounds should be defined once, so that the brush lookup and the value logic always agree on the range.

BackColor switches on _colorValue. It maps 6 down to 0 onto the BasicReadingViewTagRead6Brush through BasicReadingViewTagRead0Brush, and returns null for anything else. The top and bottom of that range are magic numbers. Code that bumps or decays _colorValue probably repeats them, and if either side drifts, a tag can end up with no brush at all. I want named MinColorValue and MaxColorValue constants in the class. The outer switch arms should refer to those constants, and the middle arms 5 through 1 can stay literal because each one pairs with its own brush. C# switch arms need constant patterns, so these must be const and not static readonly.

The constants' values have to stay 0 and 6, so that the arms stay distinct and the mapping does not change. The null fallback for out-of-range values stays as it is. Wherever _colorValue is set or clamped, the code probably needs to switch to the same constants, and I still have to find those places. A test should check that MinColorValue gives the Read0 brush, MaxColorValue gives the Read6 brush, and values outside the range give null.